Two helper tests build their objects in roundabout ways. One gets a bare object by asking for a Transform, and the other hangs the coroutine on a ScreenShaker bolted onto a MeshRenderer object. Both tests should use plain objects, so they test only what they claim to and don't depend on unrelated components.

Today the CopyPosition test makes its follower by calling Make<Transform>() and then adding CopyPosition to that transform's gameObject. The real-time wait test calls Make<MeshRenderer>(), adds a ScreenShaker to that object, and uses it only to run the coroutine. Neither component is what the test is about. ScreenShaker brings behaviour of its own that could interfere, and creating a Transform through Make is an odd way to get an empty object. I haven't checked how Make treats a Transform, so that path still needs a look.

For the follower, I'll use a plain new GameObject named "Follower" and add CopyPosition to it. That makes the intent obvious. For the coroutine host, any MonoBehaviour will do. Make<ConstantMovement>() is already used in this file, so I'll reuse it rather than add a new helper. Its movement is left unset and time is stopped during the wait, so it probably won't move anything that matters. The assertions stay as they are: the follower still has to track a mover that travels about 6 units in 2 seconds, and the real-time wait still has to finish while Time.timeScale is 0.